Several local variable names in the people-counter model code no longer describe what they hold, which makes the code harder to follow. Examples are a loop variable called "node list address" that actually walks count line flash keys, a product ID string called "extraDigit2", and a "standalone" counter that actually counts masters. Please rename these so each name matches its contents. Behaviour must stay exactly the same; this is a readability cleanup only.

In this file, the loop that blanks flash entries starts at Flash_Key.Counter_Linedef0 and runs while the key is below 7176. Each step calls blackfin.FlashTable.UpdateEntry with two empty bytes. The loop variable is named nodeListAddress, and the comment above it talks about "node list entries", yet the keys are count line definitions. I'll rename the variable to countlineKey and fix the comment wording. The loop bounds and the UpdateEntry call stay untouched. In the serial-number builder, the product ID string is called extraDigit2, an unclear name. It gets padded to two digits and then joined between alphaString and unitNumber. Renaming it to productIDString makes the serial layout easier to read. Its padding check and its position in the concatenation do not change.

The same cleanup belongs in related files. There, a counter named countStandAlone actually counts units whose DetectFlag equals MASTER, so it becomes countMasters. A list named numErrors holds entries, not a number, so it becomes errorEntries. A loop variable named master iterates over plain node IDs, so it becomes nodeID. I'm deliberately renaming rather than restructuring, because any logic change would need its own review. Every rename is local, so I only need to catch every use inside each scope, and the compiler will flag anything I miss. No new test is needed. The existing tests for serial string formatting, the count line flash blanking, and master selection should still pass unchanged.